The pause menu freezes time but never sets the game's shared paused flag. Input code that checks that flag, such as the on-foot touch joystick, still reacts to touches while the game is paused. Pausing should mark the game as paused. Resuming or restarting should clear it.

Right now PausePressed sets Time.timeScale to 0 and hides Controls, GamePlayBtns and Pausebtn. ResumePressed sets timeScale back to 1 and restores the controls for the current driving mode. The start-up code also resets timeScale to 1, since that value survives scene loads. None of these touch StaticVariables.game_Pause. Code that reads that flag probably never sees a pause from the menu. I'll set game_Pause to true in PausePressed and to false in ResumePressed. I'll also set it to false at start-up, right beside the timeScale reset. Like timeScale, it is a static, so a restart from the paused state would otherwise leave it stuck true.

Tests should pause through the menu now, not by setting the flag directly. So the Pause() helper moves from the menu tests into the shared test base, and that base's setup clears game_Pause. The joystick test should pause and check that a touch is ignored. Then it should resume and check what the knob does afterwards. The menu test should check that start-up clears a stale game_Pause.